When a VellaVik order status is sent to the platform (accepted, out for delivery, finalized), the local delivery doesn't remember it. The next time the screen loads, it shows the wrong buttons and status. Each successfully sent status should stay with the local delivery so the display continues from there.

Today, sending the status stores the platform's reply message in AcaoVellaVik.Retorno. Only when that message is empty and the status is PedidoOnline_Finalizado does anything local happen: FinalizarPedidoAsync runs. Intermediate statuses are never recorded anywhere locally, so reloading the delivery can't show which step it is on. The Deliverys table is getting a StatusOnline column, read into the Pedido and written by the DAO's save. I will use it: when Retorno is empty, set Delivery.StatusOnline to the sent status and save with PedidosDAO.Gravar.

I only save when a local delivery already exists. That is when RecuperarCodigoDeliveryZTR for the RegistroPedidoZTR returns more than 0. A status sent before the order is accepted, such as a rejection, has no local row, and I shouldn't create one here. The save goes before the finalization block, so the finalized status is stored too. A test should send the sequence from confirmed to finalized and reload after each step, checking that the persisted StatusOnline matches what was sent.